When a state with a duration times out, the state machine can run the timeout handling again on every later update while the state stays the same. This happens, for example, when the timeout function does not change state. The handling should run once per state entry, so timeout callbacks and follow-up behaviour do not fire repeatedly.

Right now, the update loop checks whether CurrentState.StateDuration is positive and timeSinceLastStateChange has reached it. If so, it saves prevState and calls CurrentState.TimeoutFunction when one is set. The only thing that resets timeSinceLastStateChange is entering a state, where it goes back to 0. So if the timeout handling leaves the machine in the same state, the condition stays true on every later update and the handling runs again each frame. I could reset the timer or zero the duration instead. But TimePassed exposes the timer, and the duration belongs to the state object, so changing either would alter what callers see.

A per-entry flag is the smallest fix. It starts false wherever timeSinceLastStateChange is set to zero, which also means re-entering the same state arms the timeout again. It becomes true right before the timeout handling runs. Setting it first matters if the timeout function calls SetState itself: the new state's reset of the flag then wins, and its own timeout still works. A test should keep a timed state with a callback that does not transition, advance well past the duration, and assert the callback fires exactly once. It should also check that re-entering the state arms the timeout again.